The dialog test checks the same behaviour twice. After a clicked dialog option is logged and the dialog closes, it opens a second dialog through the panel controller and asserts the option it returns. This duplicate adds length and upkeep without adding coverage. Each behaviour should be checked once.

The dialog test runs the game, sees "Dialog Option Selected: 2" logged and confirms ContentLabel is gone from the screen. It then calls PanelController.Instance.ShowDialog("Sure?", "OK", "Cancel") itself, clicks "1_Option" and asserts that the result finished with value 1. That second part covers the same selection path again, only through a direct call instead of the flow the player uses. I am trimming the suite so each behaviour has one home, so I drop this tail. The test still ends by asserting that game.Errors is empty.

With that code gone, the UnityEngine using directive is probably unused in this file, so I remove it too. This file needs nothing else. The other test files are being consolidated at the same time, and TestGame now seeds the random generator for every session. Together these keep the shared-state tests stable, whichever order they run in.